If a player sits down while a poker hand's result is still on screen, they never show up at the table for the players already seated, even after the result is over. They should appear at the table once the result ends, so seated players can see who joined.

In this test the hand has just reached its result: the player's cards are shown face up, the trailing actions are Call then Fold, and exactly one ShowHandCardsReq went out. A player who joins at this point probably gets their seat update dropped or overwritten while the result view is active. The client then never draws them under FivePlayerBoxcolliderBtn, so the other players don't see them. The fix probably belongs in the client's handling of join or seat messages during the result phase, either queueing the update or applying it once the result clears. It should not discard the update or wait for the next full room refresh. That code still needs a look.

To pin this down, I'm adding a step to the existing test instead of writing a new scenario. A third Peer sends EnterRoomReq with the same roomtype and roomlevel as the room game already entered. The test then waits, with a timeout of 10, for that peer's name to show under FivePlayerBoxcolliderBtn. This fails if the late joiner is never drawn.